In the WPF report designer's master-detail report wizard, users can choose master and detail data members and their fields. They then go straight to layout with no way to group detail records, for example grouping order lines by product. The wizard should offer a grouping step for master-detail reports. The resulting report should contain the matching group header bands.

The wizard's container setup registers each page view interface with its WPF page: report style, report title, `IMasterDetailSelectDataMembersPageView` and so on. The master-detail flow apparently jumps from field selection to `ChooseReportLayoutPage`. The shared wizard core probably already produces a grouping-level step for master-detail reports. WPF has no view bound to it, so the step cannot appear. I want to register `IMasterDetailAddGroupingLevelPageView` against a new `Pages.MasterDetailAddGroupingLevelPage`, following the existing registrations. That is simpler than changing the flow in the proxy page factory.

The page itself needs properties for the available queries and columns, the selected query and columns, and an `AddLevel` action. I still need to check that the core page order puts it after field selection. The run test should extend the Order/Lines model with a `Product` property. It then moves through the new page, picks the "Lines" query and the "Product" column, adds a level, and finishes. It should assert that the detail report band has exactly one `GroupHeaderBand` whose single group field is "Product", and that the existing master and detail bindings stay intact.